When the character lands on a bucket, the bucket's splash does not play cleanly. It can begin partway through its frames, and just before it disappears it flashes its first frame again. The splash should start at its first frame, step through every frame in order, and vanish after the last one. Right now it looks glitchy and is hard to reason about in tests.

The animation constructor always sets timeArrayIndex to rand.Next(timeArray.Count). That makes looping copies of the same animation run out of step, which is what we want for loops. But it also applies to one-cycle animations like the splash, so a splash can open in the middle. The end check has a second problem. It marks the animation over only when TimeArrayIndex / arrayScale > timeArray.Count. As its own comment admits, that strict comparison allows one tick past the end, and the modulo wraps that tick back to frame 0. So the last thing shown before the splash disappears is its first frame. I'll start one-cycle animations at index 0 and keep the random start for looping ones. The constructor parameter oneCycle is already available when the index is set. I'll also change the end condition so it fires once the next index would reach the list length, i.e. (TimeArrayIndex + 1) / arrayScale >= timeArray.Count. Removing the random start altogether would be simpler, but it would put looping animations back in lockstep.

The test places a red bucket on a yellow platform with the character on top. Each frame, it records the frame index of the front splash in bucket.SplashAnimations, computed as ViewRect.X divided by FrameWidth. It stops once the splash queue empties, or after 200 frames at most. It then asserts three things: the recorded sequence never goes backwards, its distinct values are exactly 0 through 11, and frame 0 appears exactly three times, so a wrapped trailing frame would be caught.